The order screen's "product served" check needs to pass either when a user holds CAN_ACCESS_OTHERS_TABLES or when the card belongs to the order's waiter, treated as an employee. The call passes only a title and action, with no description, and the collection-based permission roll-up method doesn't accept that today. Callers should be able to omit the description.

The interface in IxteMex.Common.Ui.MvcFramework declares two ShowRollUpForPermissionCheckOrAllowedUser overloads. One takes a collection of permissions, a PermissionsCheckMode, an allowed user and a UserType. The other takes a single Permission. Both require a trailing description marked [CanBeNull]. The controller calls the collection form with PermissionsCheckMode.Any and UserType.EMPLOYEE, followed by the title and the formatted action text. It never supplies a description, so the call needs the description to be optional.

Since the parameter is already nullable, the cleanest fix is to give it a default of null on the collection overload only. The single-permission overload stays as it is. I am not adding a new overload, because that could make resolution ambiguous against the existing one. Implementers probably need their signature checked to match, although defaults on an interface apply at the call site. Renderers probably need to handle a null description without an empty line. A test should confirm the controller call compiles and that a null description renders cleanly.